The typed list classes, DynVar_List among them, hide the inherited single-argument Add and Remove. Callers cannot add or remove an item in memory without the database flag, and the compiler warns about shadowing. Both signatures should be callable side by side.

DynVar_List declares Add(DynVar, Boolean) and Remove(DynVar, Boolean) as plain Public Function. The class probably derives from clsBaseList(Of T), which I take to expose Add and Remove taking a single T. In VB, a member declared without a modifier shadows by name. That hides every inherited Add and Remove overload, so code holding a DynVar_List can only reach the two-argument forms. The base class is also gaining InsertList, which calls Me.Add(item), and callers will likely want the same single-argument calls on the derived lists.

Marking both as Overloads keeps the base signatures visible next to the database-aware ones. Writing Shadows explicitly would only silence the warning and keep the hiding. Overrides does not fit, because the signatures differ. The same fix applies to ExcLayer_List, IncLayer_List, FolderStructures_List and JobRecord_List. A test should call both Add(item) and Add(item, False) on one instance, and check that the list count and the database effect are each what is expected.